The "super power" achievement never unlocks. Having monster mode and fly time active together should award it, but the Player code still reports progress under a placeholder ID that Google Play Games does not recognise. Player should report to the real achievement so that players get credit for overlapping power-ups. This belongs with the wider Play Games sign-in, leaderboard and achievement work.

Player has four places that change the power-up timers: setting or adding monster time and setting or adding fly time. Each one then checks whether m_fMonsterTime and m_fFlyTime are both greater than zero. If so, it calls GameAchievements.IncrementAchievement with a step of 1 and the final flag true. The check is fine. The problem is the ID string: "ACHIEVEMENT_ID_PLACEHOLDER" matches nothing on the backend, so the progress goes nowhere. The Game class has the same problem with its run-end achievements, and those are getting their real IDs at the same time.

The fix is to put the real Play Games ID "CggIqfT4wBIQAhAH" in all four calls. I could pull it into a shared constant, but the other call sites pass literal IDs, so I'll keep the same style. The check only passes once both timers are positive, so starting a single power-up must not report anything. A test should pin this down. It should assert that after a crash-ended run the dedicated-driver achievement has moved but the super-power ID has no entry at all. After a respawn, setting monster time alone must still leave it absent. Setting fly time afterward must bring it to 100 percent.